Each channel integration reads a hotel's override URLs from SpecificUrls under its own keys, such as UrlFindProfile, AvailabilityRQ or GenericOTAPriceService. Anyone setting up a hotel has to know which key each channel expects. We want one shared, operation-based set of URL keys used by every channel. For the SynXis HTNG company-profile export, that means find, create and update profile URLs. The export should also record a successfully created or updated company profile as exported, so its state is clear to whatever reads the export status.

The SynXis HTNG profile export looks up three URLs from hotel.SpecificUrls when that dictionary is non-empty. The keys are EUrlType.UrlFindProfile, UrlCreateProfile and UrlUpdateProfile. After SynXis creates or updates a company profile, the code takes the CRS-context UniqueID. It then calls UpdateClassifierWithSynXisInformation with the classifier's EntityCode, that ID and EExportClassifiersState.ProcessedSuccessfully. The URL keys follow the same per-channel naming as every other integration. Across the project that has produced many EUrlType members that mean the same operation, such as AvailabilityRQ, Availabilty, AvailUpdateMessageUrl and URLExternalChannelAvailabilityEndPoint.

I am consolidating the keys into operation names: SendAvailability, SendPrices, SendClassifiers, AskMappings, ConfirmMappings, GetReservationsSummary and the Action variants. In this file the profile keys become FindProfile, CreateProfile and UpdateProfile. I prefer renaming the members over keeping the old ones as aliases. Aliases would leave several keys that mean the same thing, which is the confusion I want to remove. I also need to check that the EUrlType enum gains these members and drops the old ones. Any stored hotel URL configuration keyed by the old names probably needs migrating, or those hotels will quietly fall back to defaults. TryGetValue sets the out value to null on a miss, so a wrong key never throws. That makes a mismatch easy to overlook.

For the classifier state, a successful create or update should set EExportClassifiersState.Exported. I still need to check whether ProcessedSuccessfully is removed or only unused, and who reads it. Tests should cover three things. A hotel with FindProfile, CreateProfile and UpdateProfile entries uses those URLs. A hotel with none uses the defaults. Both successful create and update call UpdateClassifierWithSynXisInformation with the CRS ID and Exported.